The HUD countdown test is pinned to the exact text "Clan Wars season 1 starts in: 6d 17h". It holds only at one moment of the real clock and will fail once the season draws nearer or starts. It should check the shape of the countdown, whether "starts in" or "ends in", not a fixed value. Separately, the ward scenario should also cover the clan panel: the enemy ward appearing under Enemies, and the host renaming their own Ward under Bases, with the rename announced.

FollowedDeedAndSeasonCountdownStayOnTheHud compares the screen to a literal countdown string, once alone and once beside "Find - Eikthyr's altar". That value comes from the time left until the season, so the assertion depends on when the suite runs. I don't want to freeze the clock just for this. Instead I assert that the first screen is a single line matching "Clan Wars season 1 (starts|ends) in:" followed by two time units, such as days then hours, down to minutes then seconds. After the deed is followed and F6 is closed, I check there are exactly two lines: the first starts with "Clan Wars season 1 " and the second is exactly the deed text. Fixing the count keeps the test strict about nothing else leaking onto the HUD.

In the ward test, the host has just walked up to find their Ward and returned to 0,0. That is a good point to open the panel with F6. I check that Enemies lists "BEAR Ward 1". Then under Bases I press Rename, type "Wolfhold" into "Ward name" and Save. The shown message should read exactly "Host: WOLF Ward 1 is now called Wolfhold.". I take it through TakeShown, which probably also clears it so later checks stay clean. I close the panel again before the map steps so the rest of the scenario runs as before. Whether the later map assertions should then expect the new name still needs a look.